After a finished round, the results screen lights only one star. Zero misses lights star 3 alone, one miss lights star 2 alone, and two or more misses light star 1 alone. So a perfect round shows star 3 while stars 1 and 2 stay dim. Stars should build up instead: every finished round earns star 1, at most one miss also earns star 2, and no misses also earns star 3. They should light one after another so the rating reads naturally.

In the else branch of the scoring coroutine, the star code checks `Perdidos` against separate conditions. `Perdidos >= 2` lights star 1, and `Perdidos == 1` lights star 2. The star 3 branch probably tests for zero. Each branch plays the star's AudioSource, sets its Image color to `ColorEstrellas`, punches its scale and waits 0.7 s. The conditions don't overlap, so only one star ever lights. That is the bug: the rating is meant to add up, not to pick one star.

I'll make star 1 always light in this path and widen the star 2 check to `Perdidos <= 1`. Star 3 keeps its zero-miss check, which I still need to confirm. Since each block already waits 0.7 s, the stars then light in turn with no extra timing work. The comment above this code needs rewriting to match. The round test should assert that all three stars carry `ColorEstrellas` after a perfect round. It currently expects star 1 to stay dim, so that assertion has to change.